In LogManager's path builder, the tuple flag that decides whether the ROM name goes into a log file's name is named as if it meant daily or per-session rotation. It only controls whether the ROM appears in the filename, so readers misread it. Give it a name that matches what it does, without changing any file names.

The path builder maps each LogChannel to a basename, an extension and a boolean, called dailyPerSession today. Every file already gets the day stamp from DateTime.Now formatted as yyyyMMdd. The boolean only picks between basename_day.ext and basename_rom_day.ext, with the ROM name passed through SanitiseFileName and blank names replaced by "rom". So "daily" tells nothing, since every channel is daily, and "per session" is only loosely true. The comment above it already says that only the play-session channel puts the ROM in the name. Renaming the flag to perRom says exactly that.

This is a rename inside one method: the deconstruction and the single check in the filename ternary. Output must not change. George still gives george_YYYYMMDD.log, the play-session channel still gives play_log_<rom>_YYYYMMDD.csv, and PlayStats still returns null. An existing path test, if there is one, should pass unchanged. It is worth pinning one case with the ROM and one without.